In the test helper that opens a screen, runs a test body against it and then presses its exit key, the local check for whether the screen is still up is named `open`. Read in the conditions, that name suggests an action ("open the screen") rather than a question. The helper should read plainly as "if the screen is still open…". Its behaviour must not change.

The helper runs the body, finds an exit control (btnExit, btnBarExit or exit, preferring a shown one) and starts a timer. The timer notes whether a modal InfoForm appeared, because a screen may refuse the exit with a message. Then it clicks exit under AnswerOK. It sets DialogResult to Cancel if the screen refused with a message. If the screen is still up after that, it records "the exit key did not close the screen" and cancels. All three decisions go through one lambda: not disposed, visible, and DialogResult still None. The lambda is called `open`, so a line like `if (open() && told)` reads like it opens something. That misleads anyone working on the exit logic.

I am renaming it to `stillOpen` at its declaration and its three call sites. The body and the trailing comment about a result ending the modal loop stay as they are. I considered inlining the expression, but it is used in three places and the name documents the intent. The name is local to this lambda, so nothing else in the project needs touching. No new test is needed. The existing screen tests that run through this helper should pass unchanged.